The Live Update tests cover only one failure: nothing listening at the proxy. They do not check what happens when there is no proxy and the server's name cannot be found, when the server answers with a list that is cut short, or when the user closes Select Leagues before its list arrives. They also do not check that the earlier Live Update form lists its leagues once, on the UI thread, when it is activated again. The toolbar test calls the click handler directly, so a real tap on the button is never exercised. These cases should be pinned down so crashes and cross-thread updates get caught.

The current no-server test points WebRequest.DefaultWebProxy at a free loopback port and runs three forms inside one Ui.Run block. The download dialog must report NoConnection. The select and archive forms must each show "No connection to the Live Update server." in mTextBoxInfo. That is the only network failure the tests exercise. A refused connection fails quickly and cleanly. It tells us nothing about a reply that arrives but cannot be parsed, about a reply that arrives after its form has gone, or about the path taken when there is no proxy and the host name does not resolve.

To reach those cases I need a server I control. I plan a small listener on the loopback address, used as the proxy. It reads the request headers, waits a set delay, writes one fixed XML body, and closes the connection. It also counts the requests it receives and the ones it answers, so a test can wait on those counts instead of guessing at timings. With that in place, I move the proxy swap and restore into one helper that wraps Ui.Run. I also pull the select-and-archive check into a shared routine, because two tests need the same assertion. The no-server test then loops over two proxies: the free port, and a plain WebProxy with no address, where the name lookup fails.

For the truncated list, the server replies with an unclosed leagues element. The download should still end with Ok. The log should contain "Checking for new leagues...failed", and both lists should say there is no connection. The status label's text also changes as the download runs. I record the thread id on each TextChanged and require five changes, all on the UI thread, so a step that updates the label from its worker thread fails the test.

For closing early, the server delays its reply by 300 ms. I close the select form once the first request has come in, wait until the server has answered twice, and give the worker a moment more. The program must still be running, and a local active list must be available. The shared Ui.Run helper is what makes this test meaningful. It now fails the test on an unhandled exception from any thread, and it gives up after a minute instead of hanging. Without that, a worker touching a disposed form would go unnoticed.

For the earlier LiveUpdateForm, I seed AppState.Instance.AvailableLeagueList with two leagues and show the form. Once mScrollPanelLeagues is visible, I call OnActivated again and pump messages for 500 ms. The panel must then hold exactly two controls, and neither the panel nor its second row may need Invoke. The list must also be reset in a finally block so it does not leak into other tests.

Two smaller changes are needed. The fixture should load the language texts, because these forms now open without the main form, which normally loads them, and the no-connection text depends on it. The toolbar test should send a mouse down and up at the middle of the first button instead of calling ToolBar_ButtonClick. That way the toolbar's own hit-testing, where the image sits, is part of what the test covers.